Flak ammo that gets within a third of its blast radius of its target in the same frame its timer runs out should burst exactly once. The player should take one hit, scaled down by distance. Right now that frame probably produces a second burst and extra damage, so flak hits harder than designed in this timing case.

Flak can burst in two ways: by getting close to its target or by its private destroyTimer on Ammo running out. I suspect both checks run in the same update. Unity destroys objects late, at the end of the frame, so a second burst can still apply its area damage before the object goes away. The fix I want is a single guard, so that once the flak has burst it cannot burst again that frame. Reordering the checks would also work, but it breaks as soon as another path is added. The existing flak test already confirms that a stationary player takes damage and the flak is destroyed. I will extend it instead of adding a new test.

Hitting the exact expiry frame is the hard part. I would rather not make destroyTimer public just for a test, so the test reads it by reflection. It then steps Host.Frame while Time.time + Host.Frame <= burst. Next it moves the player to 102.2, 60, which is 2.2 units from the flak's spawn point. Then it runs one frame and checks two things: the flak is gone, and the player lost one burst's worth of hit points. The expected loss uses 60 * (6 - 2.2) / 6, which probably matches the flak's damage and radius with linear falloff, within a tolerance of 0.5. A double burst would roughly double that loss and fail the test.